A project whose generator peak power is exactly 30 kWp and that opts into the effective power cutoff currently escapes the 0.7 effective power ratio limit. The limit should also apply at exactly 30 kWp, not only strictly below it, so such projects are validated correctly.

In SetupRules, the EffectivePowerRatioLimit(0.7) rule is applied only when project.GeneratorPeakPower is strictly less than 30000d and ApplyEffectivePowerCutoff is true. Peak power is in watts, so a project sitting exactly on 30 kWp falls outside the rule even though it should be covered. The cause is simply the strict comparison at the boundary. The fix is to make it inclusive with <= and to reword the comment from "below that" to "up to that". The opt-in condition stays as it is. I keep the literal threshold rather than introducing a shared constant, since the change is purely about the boundary.

Because GeneratorPeakPower is a double, exact equality at 30000d only holds for values that land precisely on it, which is fine for typical inputs. Tests should pin three cases: 29999 W and 30000 W get the limit when opted in, and 30001 W does not. A 30000 W project that has not opted in should also not get the limit. Other rules in this rule set that use a 30 kWp boundary probably need a look for consistency.